When a design holds two stored (Unchanged) links to the same sample, removing duplicate design samples flags both links deleted, so the sample drops out of the design entirely. Exactly one link per sample should survive, and a test should cover this case.

Today RemoveDuplicateDesignSamples walks Design_Sample from the last index down. It flags an entry deleted when that entry is Unchanged and some entry with a different Oid shares its SampleOid. The comment above the loop already admits the flaw: nothing checks whether that other entry is itself deleted. So with two Unchanged links, each one sees the other as a duplicate, and both get flagged. Entries are only flagged, never removed from the list, so a flagged entry still counts as a duplicate.

The smallest fix is to ignore entries that are already Deleted when looking for a duplicate. Because the outer loop runs backwards, the later link is flagged first, and the first link is then kept. The Added-duplicate case still flags the Unchanged link, since an Added entry is not Deleted. I'll update the comment to match.

The test adds two Unchanged links with the same SampleOid and asserts that exactly one is left non-deleted. It relies on new Design_Sample instances probably getting distinct Oids, which I should check.